Several UI test classes repeat the same setup: reset the home, show the main form, browse Windows Fonts, then dig controls out of the fonts panel by name or index. The copies drift and are hard to read. Every test should use one shared way to do this.

This test builds its own fixture today. It calls Ui.Reset, creates and shows a MainForm, and invokes BrowseMenuItem_Click on the "Librarian" control through reflection. Then it casts Controls[1] of "FontsPanel" straight to FontControl. That raw index assumes the panel's first child is something else, probably the letter heading that shows as "[D]". If the layout of the panel changes, the cast breaks. MainFormToolbarTests has private ShowWindowsFonts and Fonts helpers for exactly this, and another class has its own Librarian helper.

I'm moving those helpers into the shared Ui class so every test class can use them, and deleting the private copies. Here I use Ui.ShowWindowsFonts() in the using block and pick Ui.Fonts(form)[0]. That filters with OfType<FontControl>, so index 0 should be the same first font control that Controls[1] reached, without assuming a header comes first. The register box should still tick and untick just as before.